When a redundant partner sends its recipe image, the receiving side ignores it: the image arrives as JSON text, not as a string array, so the recipe tree never updates. Even when the tree is rebuilt, the new recipe objects are not known to the host, so later changes from the partner do not reach them. The standby's recipes need to follow the active side reliably.

Today ResolveImage only acts when the argument is already a string[]. Anything else is silently dropped and the tree stays unchanged. The partner's image, though, comes over the wire as the JSON text of the string array that ReadImage returns, so in practice the method probably never does anything. The fix is to deserialize a string argument with JsonHelper.JsonDeserialize<string[]> before the existing type check. That way the string[] path and the "ignore anything else" rule keep working as they do now. After the groups and recipes are rebuilt under RootGroup, the project's object table and the message cache still point at the old instances. So I walk the root recursively. For each object I set ModuleContext.Host.Objects[obj.FullName], then UnListen and Listen it on MsgCache, and I descend through IObjCollection.GetValues(). Calling UnListen first avoids a double subscription when an object is registered again, and leaves and non-collections simply end the recursion.

Other files need changes too. Parent has to be excluded from message JSON so that objects don't serialize back up the tree. In the recipe add/remove methods the tag and untag calls are swapped: the thread is tagged to suppress messages while the collections change, then untagged before the single Add message is sent. A test should feed ResolveImage JSON text, check the tree rebuilds, confirm every descendant is in Host.Objects under its FullName, and check that a following change message reaches the new objects.